In the high-frequency time-series subset form, deleting the subset on screen corrupts a different subset. With three subsets, showing the second, deleting it and pressing OK leaves the third holding the deleted subset's duration and cells instead of its own. A delete should remove only the chosen subset. The subsets that remain must keep their values exactly as entered, because this is model input data.

The fields and grid hold whatever subset m_index points at. In btnDel_Click I remove entry Value − 1, lower nudSubset.Maximum and set Value to the new count, but m_index is left alone. If Value does not change, as when I delete the second of three and the count becomes 2, ValueChanged never runs. m_index is still 1, which now means the old third subset, while the grid still shows the deleted second one. The next save (on OK, probably) writes the deleted data over the third subset. The out-of-range branch in nudSubset_ValueChanged has the same problem. It sets m_index to Count − 1 and then saves the stale grid into that entry. That happens when a shrinking Maximum leaves m_index past the end of the list, from Delete or from a smaller count typed into txtnSubset.

Clamping m_index is the wrong fix, because the stale grid belongs to no subset that still exists. So in Delete I mark m_index as −1 to say "nothing shown". If Value happened not to change, I call nudSubset_ValueChanged myself. In its invalid-index branch I take m_index from Value − 1 and call ShowValues. I then rebuild m_table from that subset's Cells, or set it to null when the list is empty and m_index stays −1. The save step that follows then only writes back what was just loaded. A test should create three subsets, show the second, delete it and press OK, then check that the list is exactly "10 P1" and "30 P3".